Two firmware-transfer routines in the bootloader code each keep a counter of polls that come back with no message. That counter is named `sillyCount`, which says nothing about what it counts and reads as a joke to anyone maintaining the timeout logic. Please give it a name that states its purpose in both places, and update the nearby comments to match. Behaviour, thresholds and timing must stay exactly as they are.

Both routines keep a local integer that starts at 0 and increases on every poll that returns no message. In the first routine the counter is reset on each handshake. Once it passes 100, that routine compares the time against `lk_ts`, leaves the transfer loop with ok false and repeats the handshake. The second routine counts empty polls since connecting and ends the upload as TIMEOUT once the count exceeds 5. The comments already explain that the counter is cumulative rather than consecutive. The only real problem is the name, which hides that meaning.

I am choosing `emptyPollCount` because it describes exactly what is incremented: polls that came back empty. A name like `consecutiveTimeouts` would wrongly suggest the count resets after each successful message, and the comments explicitly say it does not. The two counters are separate locals in separate methods, so I rename both to the same name to keep them consistent. The comment in the first routine mentions the variable by name, so that mention has to change too. The thresholds (`> 100`, `> 5`), the 5 ms `ReadTimeout`, the sleeps and the increment points all stay as they are.

Because the variable is local in both places, nothing outside these methods refers to it. I still want to search the file for any other remaining `sillyCount` before building. No new tests are needed for a pure rename. If tests already cover the timeouts, they should still show the first routine giving up after the 101st empty poll and the second after the 6th.